The settings-file reader uses a flag named `portugesRegion` to decide whether numeric fields need their decimal separator converted. The name is misleading. The flag has nothing to do with Portugal or any particular locale. It is true whenever the file's decimal separator differs from the one this machine uses, in either direction. Anyone reading or maintaining this code can easily misjudge when conversion happens. Please give the flag a name that says what it actually means. Keep comments that refer to it accurate, and leave the reading behaviour unchanged.

At the top of the read method, a local bool starts out false. It is set to true under either of two conditions. The first is that this is the first read and `SelectFile.dataFileUsesPeriodsForDecimals` differs from `Program.usingPeriod_DecimalSeparation`. The second is that it is not the first read and `imported_dataFileUsesPeriodsForDecimals` differs from that same program setting. The comment just above already describes it correctly: the file's separator differs from the machine's. Many branches further down check the flag and, when it is set, pass a field through `EditDecimalStringFromRegionalToPC`. These include the model graph range, the adsorption graph min/max, the stop conditions, other-species fields, titrant info, solids, gas parameters, relative humidity, redox conditions, mineral concentration and SSA, and surface parameters.

The problem is only the name, `portugesRegion`. It suggests a Portuguese locale, or comma decimals in particular. But the condition is a mismatch test, so it is true for a comma file read on a period machine and equally for a period file read on a comma machine. A reader who trusts the name could think conversion only happens for one locale, or might add a new numeric field and skip the check. I want the name to state the condition itself, so I am going with `decimalSeparatorsDiffer`.

I considered a name describing the file, such as "file uses commas". That would be wrong, because the flag does not say which separator either side uses, only that they disagree. I also considered dropping the local and repeating the comparison at each use site. That would scatter a two-part condition, with its `saveFirstRead` split, across dozens of places and invite drift. A single well-named bool stays the cleanest option. The logic that sets it does not change.

Apart from the declaration, the assignment and every `if` that reads it, one comment refers to the flag by name. In the ionic strength and temperature handling, a comment says those values are converted whatever the value of the flag. `ionicStrengthFixedValue` is indeed passed to `EditDecimalStringFromRegionalToPC` without checking it. That comment has to use the new name, or it will point at something that no longer exists. I am not changing what that branch does; the rename only keeps the comment accurate. The compound conditions also need the new name: `counting == 4`, `counting > 7`, `counting > 4`, `i == 3`, and the nested `ishis` checks. Their other operands stay exactly as they are.

Because the flag is a local inside this method, the compiler will flag any use I miss. I should still search the project for `portugesRegion` in case a similarly named variable exists in other methods or files. Any such variable probably deserves the same treatment, but that needs a look, not an assumption. Comments or documentation elsewhere that mention the old name should be checked too.

Behaviour must be identical, so tests should confirm nothing moved. The useful cases are a file written with the other separator and a file written with the machine's own separator. In the first case, numeric fields such as the graph range values, stop conditions, gas pressures and mineral SSA should come back converted. In the second, they should be left untouched. Text fields such as the other-species fields 5 to 7, the component name at index 4 in the redox section, and curvature slot 1 should never be converted. Ionic strength should be converted in both cases. Running these against the read path for both the first read and the imported read would cover both halves of the condition.